The same "if InvokeRequired, invoke the call, else run it directly" block is copied into Form2.Refresh, ProgressLabel.Text's setter and ProgressLabel.Refresh. Keeping these copies in step is error-prone, and the pattern matters here because two threads painting at once crash Mono's drawing library. I want that marshalling written once and reused, with each caller's behaviour unchanged.

Right now Form2.Refresh and ProgressLabel.Refresh each check InvokeRequired and, if true, call Invoke with a MethodInvoker pointing at MyBase.Refresh; otherwise they call MyBase.Refresh directly. The Text setter does the same but builds an Action(Of String) around SetText and passes Value as an argument. Three near-identical blocks protect against cross-thread painting, which Mono cannot tolerate. I'll add one shared Friend helper on ProgressLabel that takes the owning Control and a MethodInvoker. It calls Owner.Invoke(Work) when Owner.InvokeRequired is true and runs Work() inline otherwise. Invoke blocks until the work finishes, so callers still wait as before. I'm using MethodInvoker instead of a generic Action(Of T) so that callers with arguments can pass a lambda that captures them. The Text setter becomes Sub() SetText(Value), so its separate argument-passing form goes away.

Form2 has to reach the helper through ProgressLabel.OnOwnThread, so it needs Friend rather than Private access. Passing AddressOf MyBase.Refresh as a delegate is legal in VB and still binds to the base implementation, so this does not recurse. Tests should cover both paths: when called from a worker thread, Refresh and the Text setter should run on the UI thread; when called from the UI thread, they should run directly with no deadlock.